Saving and reopening a design in the "1.1"/"1.11" format corrupts motif settings. The line style's motif points, name and type are read back into the brush style parameters. The brush motif is overwritten, and the line motif keeps whatever it had before the load. Loaded files should restore each motif block to the parameter set it was saved from. Separately, dragging a handle on a rotated group computes its starting reference point inconsistently with the group's rotation. The drag should behave the same whether or not the group is rotated.

The writer puts BSPara's motif path, count, name and type in one block and LSPara's equivalent block further down. The "1.1" reader gets the second block wrong. It fills in LSPara's LineMotifLength and Flip_H/Flip_V, then clears BSPara.MotifPath and reads the points, MotifName and MotifType into BSPara. The first block is silently replaced and LSPara never receives its own data. The byte order already matches the writer, so the fix only changes the destination to LSPara.MotifPath, MotifName and MotifType. The comment in the writer currently describes the overwrite as if it were expected behaviour, so I'll reword it to say each block returns to its own set. I'm leaving the field order alone on both sides so existing files still parse. Files saved before this fix load correctly too, because the bytes were always written from the right source. A test should save a design whose brush and line motifs differ in path, name and type, reload it through the "1.1" branch, and check both sets independently.

In the group handle routine, UnTransferPoint currently takes the return value of GetHandleXY, and TransferXY comes back through the out parameter. For a rotated group that return value apparently doesn't match the frame the rest of the routine expects. I'll ignore the return value and derive UnTransferPoint by rotating TransferXY about Center by Rotation with GeoMath.Rotate. Then both points come from one source and differ only by the rotation. I should still confirm the sign convention GeoMath.Rotate uses and how the loop over GroupData consumes UnTransferPoint.

For that part, testing should compare handle drags on a group at zero rotation, where behaviour should stay unchanged, against the same group at a non-zero angle.